Several source files in the interface-mapping area carry using directives for namespaces they no longer draw on, such as Entities.Lobs.VOs, Rules.Defs, WizardLabelHandler.Lobs.VOs, Commons.Vos and Validations.Basic. They add noise and tie these files to namespaces that may move or disappear, so I want them gone without changing behaviour.

This file imports PrireNor.PL.Entities.PrireNorObjects.Entities.Lobs.VOs, Rules.Defs, WizardLabelHandler.Lobs.VOs, Commons.Vos and Validations.Basic, and as far as I can tell nothing in it uses a type from any of them. The sibling mapping files carry the same block, and the InterfaceInstance entity carries all of it except WizardLabelHandler.Lobs.VOs, which was probably copied from file to file. In the same pass I am pruning other stale usings and making the Table attributes state a TableContentType. That suggests namespaces are being reshuffled, and dead imports are what break first when they are.

I am removing only these five directives and leaving the others alone, including Validations.Advise and MappingXml.MappingItems, which still look used. The risk is an extension method or type that resolves only through one of the dropped namespaces. That would fail loudly at compile time rather than at runtime, so the check is a clean build of the project, with no warnings from the compiler or analyzer about unresolved names. Behaviour should not change, so the existing tests for the mapping code should still pass as they are.